In the RTF save branch, the choice between the upper and lower text pane is written out twice: once for the RTF markup and once for the plain text. The markup and text must always come from the same box. Saving should behave exactly as it does now.

Right now, when sExtensi is ".rtf", the code picks richUp or richDolni by testing n == 1 to read the Rtf. It then tests n == 1 again to read the Text. That text drives the Mono workaround: every distinct character above U+00FF, highest first, has its \' plus hex form in sRtf replaced with \uN?. Both reads must use the same pane, or the fix-up would patch the wrong characters. Keeping two copies of the condition invites them to drift apart.

I will pick the RichTextBox once into a local and read both Rtf and Text from it. The replacement loop, its ordering and the write to sw stay as they are. A test should save each pane as RTF with characters above U+00FF and check that they read back correctly.